Saving from the inline editors for accounts, campaign schedule, campaign region and ad groups is unreliable. These screens and others describe the same operation with different `ManagementAction` names (Update, Modify, Add, Create, Resolve, ConflictResolve). The factory that picks the progress handler only recognises some of them. For any action it does not match it returns null, and callers then crash with a NullReferenceException. Every "edit", "add" and "resolve conflict" request should use one agreed name per operation, so that each save reaches the right progress handler.

The factory switch maps `ManagementAction.Add` to `AddProgressViewModel`, `Modify` to `EditProgressViewModel`, and `Delete` and `ConflictResolve` to their own handlers. Its own comment says any other value yields null. The editors in this file all pass `ManagementAction.Update`, and so do the account and keyword dialogs elsewhere. `Update` is not a case in that switch, so these calls probably end up with a null view model. The validation code that sets `OperationAction` switches on `Create` and `Edit`, so even a handler that exists would not agree with it about what an add or edit is. The root cause is vocabulary drift rather than a logic error in any one place.

I am settling on one name per operation: New, Edit, Delete and ResolveConflict. I pick `Edit` because the validation switch already uses it. Adding `Update` as an extra case in the factory would fix these screens today, but it would leave the synonyms in place to drift again. Every caller and every `ManagementAction` override has to move together: the add and conflict-resolve view models, the ad, keyword and account dialogs, the factory and the validation switch. The old members should probably be removed from the enum so that a stale name fails at compile time, not at run time.

In this file the change is only the action argument. The account and ad group paths still set no `ChangeInfo`, the campaign paths still record their single changed property, and all of them still pass null as the callback. A test should check that the factory returns a non-null view model for every action a caller can pass. It should also check that an Edit from these editors reaches `EditProgressViewModel`.